In every exchange job, the field that holds the CancellationTokenSource is named `_cancellationToken`. Code such as `_cancellationToken.Token` and `_cancellationToken?.Cancel()` then reads as if a token were being cancelled, which confuses anyone maintaining the start and stop logic. The field should be named for what it actually holds, the same way in each job. Behaviour must not change.

In this ShtrihM DbToServer job, `_cancellationToken` is a CancellationTokenSource. It is created in a using block around `Task.Run(() => DoBeginImport(...Token))`, cleared to null in the finally, and cancelled through `?.Cancel()` in Stop, which then returns `_task`. The name hides the difference between the source and the token passed into DoBeginImport. That matters here because the lifecycle is subtle: the field only exists while the loop runs, and Stop relies on the null check. I'll rename it to `_cancellationTokenSource` at the declaration, the using, the lambda, the finally and Stop. I won't add a local token variable or restructure anything. The existing comments about the source's lifetime already describe it correctly and don't name the field.

The same pattern appears in the other jobs: OneC DbToOneC, ServerToDb, OneCToDb and DbToServer, plus ShtrihM DbToShtrihM and ServerToDb. I'll rename the field in all of them so they stay uniform, and I'll check whether any other file uses the old name. Since the field is private, a successful build is the main check. A test would only need to confirm that Stop before Start and Stop after completion still cancel nothing and return `_task`.